The keyboard shortcuts in frmMain_KeyDown have no test coverage. The existing tests click buttons directly and never send real key events into a running form. I want tests that type actual keystrokes into the form while it runs the way the program runs it, check the labels after each step, and close any message boxes that appear along the way.

Right now the driver module has helpers like CloseMessageBox, LabelText and ShownForm. The other tests use them to press buttons programmatically. That skips the KeyDown handler, and it runs outside a real message loop. To exercise the key handling I need real input from xdotool into the form's window, and I need the form to run inside Application.Run so that events are pumped as they are in the program. A loop that calls DoEvents probably would not deliver X key events reliably.

So I'll use a WinForms Timer, which ticks on the UI thread. Each tick first closes any open message box and returns if one was open. Otherwise it records the previous step's label. Then it stops the timer, runs xdotool synchronously with windowfocus --sync, and restarts the timer. Restarting only after xdotool exits means its keys are handled before the next tick. After the last step the timer reads the final label and closes the form, which ends Application.Run. The test should pin down each step's label and the messages that were shown.